The crafting-station feats (spinning, smelting and kilns, brewing, beekeeping, campfire fuel) have their balance numbers written inline as literals. These cover skill points per action, how much faster a station runs at full skill, extra-output chances, fuel saved and extra fire time. Rebalancing means hunting through patch code, and spinning and smelting share one hard-coded speed value. The numbers should come from the project's central tuning so they can be adjusted in one place and spinning and smelting can be tuned separately. With today's values, gameplay should stay exactly as it is.

Every number that shapes these feats sits inline at the point of use. PointsPerProduct returns 0.4 for the spinning wheel, 0.3 for the charcoal kiln, 0.5 for the frost kiln and 0.8 otherwise. The fermenter divides brew time by Tuning.Shorter(1, 0.3, f), rolls Tuning.Chance(0.5, f) for an extra bottle and raises Brewing by a flat 7. The smelter patch picks a speed floor with a ternary whose two branches are both 0.3, refunds 0.25 of spent fuel scaled by skill, and rolls extra output on 0.2 for spinning and 0.15 otherwise. Beehives give 2 points per unit of honey, roll 0.4 per unit for extras and shorten m_secPerUnit with 0.3. Campfires give 0.1 points per piece of wood and add up to 0.5 fuel at full skill.

Tuning.Shorter and Tuning.Chance already live in a shared Tuning class. These call sites pass their inputs by hand, though, so the curve is central and the inputs are not. The most telling spot is the smelter ternary. It says "both branches give 0.3", which means someone meant spinning and smelting to be tunable apart but never gave them separate values. I want each literal to be a named member of Tuning. No other file changes here, so Tuning probably already defines these members, and I'll check their values before relying on them.

I'm replacing each literal with a reference rather than adding config entries or per-station tables. Config would change how users interact with the mod and is a separate decision. Named constants in one place are the smallest step that makes rebalancing a one-file edit. It also keeps the patch bodies readable: SmeltFasterAt100 says what the number means, and a bare 0.3 doesn't.

The brewing raise is a special case. Today it is one 7 granted in the tap path. I'm writing it as BrewPointsFill plus BrewPointsTap, which hints that the two halves may later be granted at different moments. For now both go out together at tap time, and the sum must equal 7 to keep behaviour the same. The spinning/smelting split needs SpinFasterAt100 and SmeltFasterAt100 to both be 0.3 for now. Defaults also matter: the default branch of PointsPerProduct must still give 0.8, or unlisted smelters change. The Prefix/Finalizer pairs that restore m_secPerProduct and m_secPerUnit stay as they are, so only the value computed inside changes.

Several comments still quote literal numbers, such as the 0.2 and 0.15 bases, a quarter of spent fuel, two points per unit, 0.1 points per wood and half a fuel unit. They stay correct only while the defaults hold. I'll rewrite the one comment whose formula names the parameter, the brew-time divisor, to refer to the Tuning name. I'll also drop the "both branches give 0.3" remark, since it no longer describes the code. The extra-drop scatter radius of 0.5 around the hive is presentation, not balance, so I'm leaving it inline.

A test should pin that nothing moves at the current values. PointsPerProduct should return 0.4, 0.3, 0.5 and 0.8 for the named prefabs and an unknown one. The brew tap should raise 7 points. Spinning and smelting should both shorten to the same time at full skill. The fuel refund should give 0.2 for 1.0 spent at f 0.8. Campfire fuel should still cap at m_maxFuel. A second check should change a single Tuning member, such as SpinFasterAt100, and confirm that only spinning's timing moves while smelting stays where it was.